The DIWA6 service report has no test for a readout with very few stops per kilometre. A runtime at 0.3 stops per km falls in the lowest stop range, and the report should still classify it as SORT cycle 4. A test should guard this so a change to the range boundaries cannot silently alter the classification.

The service report derives a SORT cycle for a DIWA6 readout from the runtime key data. Stops per kilometre is one of the inputs, and it is grouped into ranges. The test just above this spot checks the SORT classification result, including a quality of 100.0. Nothing checks what happens when the stop rate lands in the lowest range. That range is an edge of the lookup. A gap or an off-by-one in its bound could make it fall through to another cycle, and no test would notice. The lowest stop range should also point to SORT 4, so I want that pinned down.

I am adding only a test. I will not touch the classification code unless the test shows a problem. I reuse the existing helpers: `EcuFiles.RuntimeWithKeyData` builds a runtime with key data chosen to give 0.3 stops per km, and `EcuFiles.ReadOut` with `Read` and `Report` turn it into a `DIWAServiceReportData`. I assert only that `SortCycle` equals `SortZyklus.Sort4`. Keeping to that one assertion makes any failure point straight at the range mapping.